Failures in the compare and merge workflow are silent. If the merge tool fails to start, or the merged file cannot be read back, the error is swallowed and nothing is shown. If the background compare throws, the progress bar and timer keep going, the Compare button stays disabled, and an unattended run never ends. A failed unattended merge also leaves the application running. Errors should be shown to the user, the form should recover so Compare can be run again, and unattended runs should exit when something fails. Process handles should also be released rather than leaked.

Today the merge-tool path calls OpenMergeTool, waits on the returned process, and wraps everything in a bare catch marked "ignored". A tool that won't launch, or a merged file that can't be read, just vanishes. The compare runs in a task whose exceptions nobody observes, so a fault leaves timer1 running, mainProgressBar visible and compareButton disabled. If UnAttended is set, ApplyMerge is never reached and nothing ever exits. The merge catch already shows the exception via Invoke, but it does not exit in unattended mode, so that run hangs too. Separately, the Notepad fallback starts a process for the left file and drops the Process object, and the awaited merge process is never disposed.

My plan is to change the bare catch to catch (Exception ex) and marshal a MessageBox back to the UI thread with Invoke, matching how the merge catch already reports errors. For the compare task I'll add a ContinueWith with OnlyOnFaulted instead of a try/catch inside the lambda. That way any fault, including one from ApplyMerge in unattended mode, goes through one place. The continuation stops the timer, hides the progress bar, re-enables compareButton, shows t.Exception.InnerException, and calls Application.Exit when UnAttended. The merge catch gets the same unattended exit. For handles, the merge process goes in a using block, and the fire-and-forget Notepad process is disposed straight away with ?.Dispose(), since Process.Start can return null.

To test this, make the compare throw. The buttons and progress bar should reset and a message should appear, and an unattended run should exit after the message is dismissed. A merge tool path that cannot start should surface an error instead of doing nothing. The MessageBox blocks an unattended exit until someone clicks it, which is worth keeping in mind.